The recent-captures strip only lets people open picture files, and only from a tile's menu, so with an empty strip there is nowhere to open anything. It also has no way to open a saved project (.snapx); users have to find it elsewhere, and it cannot simply be imported because its objects must stay editable. Wanted: an "Open a file…" entry in the strip's title bar that is always reachable. The file picker should accept both pictures and .snapx projects. Projects open in the editor as saved. Pictures are added to the strip as before. A project that cannot be opened should be reported to the user.

Today the title bar of the tray holds the heading, the size button, and the gallery link when a gallery is available. The file-import picker, ImportFromPickerAsync, appears to be reachable only from a tile's context menu, so it does nothing for a user whose strip is still empty. That method opens the storage provider with a filter of FilePickerFileTypes.ImageAll and passes every chosen path to ImportPathsAsync, which copies pictures in. A .snapx project cannot be chosen at all. If it could, it would go down the picture path, and that is wrong: a project has to open with its objects still editable, not as a flattened copy.

I'll add a plain transparent "Open a file…" button to the title bar, labelled through EditorAccessibility like the gallery link, that calls ImportFromPickerAsync. The title bar is a DockPanel, and docked children take their places in the order they are added. So I dock the new button right and add it after the size button but before the heading. That puts it left of the size button and keeps the heading filling whatever space is left. The existing comment about ordering needs updating to say so. The button is added whether or not a gallery exists, which matches the size button.

For the picker, I'll build one combined filter type, "Images and projects", from ImageAll's patterns plus "*" + SnapxFormat.Extension. One filter is better than two separate ones, so a mixed selection works in a single pass. After the pick, I split the paths with a case-insensitive extension comparison against SnapxFormat.Extension. Each project goes to EditorLauncher.OpenProject, which I take to return null when the file won't open; in that case I report it through ImportRejected with the file name. Everything else still goes to ImportPathsAsync unchanged. Routing projects through the editor launcher, rather than teaching ImportPathsAsync about them, keeps the strip's copy-in logic about pictures only. This needs a using for Zenrenor.Core.Documents.

Edge cases to keep in mind: an upper-case .SNAPX extension must still count as a project. If every chosen file is a project, ImportPathsAsync receives an empty list, and I should check it handles that quietly. One broken project must not stop the others or the pictures from going through. Tests should pin down that a mixed selection sends projects to the editor and pictures to the strip, that a project that fails to open produces the rejection message naming the file, and that the extension check ignores case.